Several UI screens, including the member retire screen, do not compile. Their calls into the shared UI helpers (showing and hiding the common UI, dialogs, the unit sort window, unit icon creation, the retire server request and user status reload) label arguments with parameter names that the declarations do not have. Different screens even use different names for the same method. The project needs to build again so the startup can be run outside the editor. Every screen should still show, hide and call exactly what it did before.

The member retire screen talks to its helpers almost entirely through named arguments. When loading finishes, when the "protected unit" error is closed, when the No button is pressed and when the server request fails, it calls `CommonUIMain.Instance.ShowCommonUI(show_common_ui: true, show_alert: true, show_info_menu: true)`. Before the protected-unit error dialog and the retire confirmation dialog it calls `HideCommonUI(hide_common_ui:…, hide_alert:…, hide_info_menu:…, hide_other:…)`. The calls to `OkDialog.Open`, `YesNoDialog.Open`, `UnitIcon.CreateInstance`, `OpenUnitSortWindow` and `Server.Instance.UnitRetire` carry labels as well: `dialog_data`, `title`, `message`, `cancel`, `yes`, `no`, `unitData`, `iconCamera`, `parent`, `data`, `callback`, `sendID`, `total_gold` and `error`.

These labels disagree with each other from screen to screen, which is why I think they are the cause of the build failure. The weapon sell screen and the weapon piece screen name the same hide call `disp_currency_label`, `disp_resource_label`, `disp_menu_bar` and `disp_title_bar`. The profile and item shop screens call `ShowCommonUI(isScrollView:…, isMenu:…, isFooter:…)`. The system menu uses `noAnim:` on `GotoNextScene`. At most one of these naming sets can match the real declaration, and a named argument that matches no parameter is a compile error. Whichever names are wrong, every call with a wrong label breaks the build.

I could pick one naming set and rewrite every call to match it. That would only hold until the helper parameters are renamed again, and I would still have to check each helper's current parameter names. Passing the arguments by position removes the problem no matter what the parameters are called. So each helper call becomes positional, in the order the labels already imply: game object, title, message, callbacks. For `UnitRetire` the order is the send list, the total from `m_SaleNumber.text.ToInteger()`, the success callback and the error callback. The hide call becomes four `true` values. `GotoNextScene("Title", true)` relies on the bool being the second parameter, as the item shop's `GotoNextScene("Crystalshop", false, null, …)` already assumes.

For `ShowCommonUI` the screens passed different kinds of values. The profile screen passed false, false, true and the item shop passed false, true, true, while the retire and list screens passed all true. I am making every call take no arguments. That only compiles if the declaration has no parameters or defaults all of them, so I have to confirm that in the declaration. I also need to check whether a parameterless call shows the same parts of the UI the profile and shop screens asked for, because those screens used to request specific flags. In `ReloadUserStatus` I keep the `callback:` label and pass `false` by position after it. That is only legal if `callback` really is the first parameter and the bool the second, which I still need to verify.

Positional arguments carry an edge case: two parameters of the same type can be swapped without a compile error. The dialog title and message are both strings, and in `YesNoDialog` the two callbacks share a type. I have to keep "確認" as the title and the yes handler (`OnDialogYesButton`) ahead of the no handler (`OnDialogNoButton`). The same goes for `UnitRetire`, where the success callback must come before the error callback. Every exit path after `HideCommonUI` still has to reach `ShowCommonUI`: the no button, the server error, and the error dialog for protected units.

The same fix applies to the member list, weapon sell, weapon piece, profile, item shop and system menu screens, and to any other files that call these helpers with labels. The real test is that the project compiles and the startup runs frames without errors. Beyond that, the checks should confirm that the retire dialog fires the yes and no handlers in the right order, that the retire request sends the sale total, and that the common UI comes back after each dialog closes.